Two home features are wrong. First, raising the home's level from MyRoomPanel's level button always succeeds, even though the level panel lists a Name Card as the required material and the player has none. The upgrade should be refused with "Not enough materials" while the card is missing, and the level should stay where it is. Once the player holds the card, the upgrade should succeed and use the card up. Second, a friend's home that has furniture in it shows in the friends list as if its owner were decorating. That row's decorating flag should reflect only whether the owner is in build mode, so a furnished home can be visited normally.

Today the home-upgrade test only clicks MyRoomPanel's LevelBtn, checks that the LevelLine row names "Name Card" as the material, clicks the row's Btn, and expects the level to read one higher. It expects that to succeed even though the tester has no Name Card. That means the server's U2GS_UpgradeHome handling never checks the material. It probably just raises the level and replies. The client already shows the requirement, so this is a server-side gap and not a display one.

The fix in the upgrade handler is to count the required item (9102, the Name Card) in the role's bag before raising the level. If the count is short, the handler should answer with the failure the client turns into "Not enough materials" and leave role.home.level untouched. If the count is enough, it should remove the item and then raise the level. I'll use GrowthOneJobs.Count(role, 9102) to read the count, both in the handler and in the test. That way the test asserts the same quantity the server decides on, and doesn't depend on some separate bag inspection. The other choice is to trust the client's red or green Num colour as the gate, but that stays advisory, because the server must not rely on what the client claims.

For edge cases, the check has to be "at least the required amount" and not "nonzero", so that a future level needing two cards still works. The card should be consumed only after the check passes and in the same step as the level change, so a refusal never eats the item. After a successful upgrade the count must drop back to zero. The panel's Num label should show "(0/1)" in red before and "(1/1)" in green after the item is granted. So the level panel probably reads the bag when it opens, and I still need to confirm it refreshes when the player reopens it.

The friend visit problem comes from how the friends list row is built. Its decorating flag seems to be derived from whether the friend's home has any furniture, when it should be the owner's build-mode state. As a result, any furnished home looks busy and the VisitBtn path is blocked or diverted. The fix is to set that flag from the owner's decorating state alone. I should check where build mode is tracked per role, and make sure an offline owner counts as not decorating.

The tests should pin down both behaviours. I'll rename the upgrade test to say what it now covers. It should assert a zero count first, the red "(0/1)", the "Not enough materials" message with the level unchanged, then grant the card through the chat command "&additem 9102 1", then the green "(1/1)", the raised level, and a count back at zero. It restores the level afterwards so later tests are unaffected.

The new visit test makes sure a "Rowan" role exists and gives it a home and a single furniture piece. It opens the friends list and expects Rowan in row 0, clicks VisitBtn and expects OtherRoomPanel to show Rowan's name, then returns and leaves, and asserts the player is back in the world. Cleanup removes the furniture piece, drops the tester's home if the test created it, and closes the home panels and the main menu. Whatever state the visit leaves behind needs that teardown so following tests start clean. I'll also fix the class's closing brace while adding the new test.